Some local variables in the recording app have names that say nothing about what they hold. In the version-check code, the update notice text is built in `str_1`. In the ffmpeg argument builder, the instructor stream's adjusted bitrate is `videoRate2`. In the audio level handler, each normalized sample is `temp`. Anyone reading these spots has to trace the code to learn what each variable means. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same: same dialog text, same ffmpeg arguments, same level calculation.

These are three places with a poorly named local. When a newer version is found, the update check builds the notice for MessageBox.Show in `str_1`. It starts with the new version number, then adds a newline, the current version and the distribution site. In the ffmpeg argument builder, `videoRate2` holds the bitrate used for the instructor stream's `-b:v`. When instructorWidth is less than slideWidth, it is scaled by instructorWidth / videoWidth. Otherwise it equals videoRate. In WaveIn_DataAvailable, `temp` holds the absolute, range-normalized value of one sample for the current bit width, and it is squared into `sum`.

The names carry no meaning. `str_1` suggests a list of numbered strings. `videoRate2` sits next to `videoRate` with no hint of which stream it belongs to or why it differs. `temp` says nothing at all. I am renaming them to `message`, `instructorVideoRate` and `sample`. Each name matches what the variable holds. `instructorVideoRate` also makes it plain that this bitrate is for the instructor stream, which suits the nearby comment about how it scales.

I am only renaming. I am tempted to fix the oddities the comments point out: the width test uses slideWidth while the ratio uses videoWidth, the 8-bit case reads two-byte chars, and zero bytes leads to a divide by zero. Each of those would change output, so I keep them out of this change. Mixing a behaviour fix into a pure rename would make both harder to review. I am also not rewriting the message as a format string or a builder, because that would alter the code's form without any need.

Each variable is local to its own block, and the new names must not clash with anything already in scope. `str` already exists in the ffmpeg method, and `message` is new in its block. The compiler will catch any use I miss. For testing, a check that the generated ffmpeg argument string for a narrow instructor source still contains the same `-b:v` value pins the one rename that feeds the ffmpeg arguments. Comparing the update notice text and the RMS result on a known buffer before and after would cover the other two.